The accounting form reads its period bounds and publishes its selected total through members whose names no longer match the names used across the rest of the project. The form should read the start and end dates and publish the total under the current names, so it keeps compiling and working.

Right now the routine that runs the batch captures copies its period bounds from PeriodStartText and PeriodEndText into daRicord and aRicord. Day, month and year are then sliced out of those strings with Mid at positions 1, 4 and 7, which assumes a dd/mm/yyyy layout. Later, after the grid is filled, the total is written to lblTotale and also assigned to SelectionTotal. Those names are probably being renamed elsewhere to StartDate, EndDate and SelectedTotal. If so, this form has to follow, or it breaks the build or silently keeps using stale members.

I'm only switching the references, not the parsing. That makes it important to confirm StartDate and EndDate still give strings in the same dd/mm/yyyy form. If they are typed as Date, implicit conversion to a string would follow the culture and could shift the Mid offsets. Callers that read the selected total also need a look for the rename. A test should check that the parsed day, month and year match a known period, and that SelectedTotal equals the displayed Totale.